When the regional service refuses a prescription send, the row should stay among the new prescriptions, show the service's message in the info box, and be sendable again with Invia. Also, after the data manager is closed, no stale reference to it should remain in the global parameters.

In this file, the teardown path disposes `_dataManager` and sets it to null, but leaves the "datamanager" and "backEnd" entries in `_glbParams.Parameter`. Any later lookup through the global parameters probably gets the disposed instance, for example when the user logs in again. I remove both keys right after nulling the field so the next session has to register fresh ones. I still need to check that the registration code adds these keys rather than assuming they are missing.

One check here reads `row.Status == PrescriptionStatus.Sent || row.Status == PrescriptionStatus.Sent`, which repeats the same comparison. I reduce it to a single `Sent` test. Behaviour does not change.

The actual feature lives elsewhere. `FailedTransmission` is added to the statuses listed under new prescriptions. Those rows show `prescription.Note` as their info text and stay selectable for Invia. A test should show that a refused row ends up in `FailedTransmission` and displays the service's note. It should also show that a second Invia updates `DateUpd`.